The Invoke-* classes in the vSphere SDK module, such as InvokeListStatsRsrcAddrs, are not registered as PowerShell cmdlets, so users cannot call Invoke-ListStatsRsrcAddrs and the others. They need to be discoverable and runnable, and they should ask for confirmation before running.

InvokeListStatsRsrcAddrs derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell only exposes a Cmdlet-derived class when that attribute gives it a verb and a noun, so the class exists in the assembly but cannot be invoked. Many sibling classes have the same gap, for example InvokeListHost, InvokeStartService and InvokeGetVmHardware. I'll give each one a Cmdlet attribute using VerbsLifecycle.Invoke and a noun equal to the class name without "Invoke", which here is "ListStatsRsrcAddrs".

Every class gets the same settings: SupportsShouldProcess = true and ConfirmImpact.High, even the read-only list and get calls. That keeps the module uniform and probably lines up with a ShouldProcess call in the base class, which I still need to check. With High impact and the default $ConfirmPreference, each call will prompt unless the user passes -Confirm:$false. A test should import the module, confirm Get-Command Invoke-ListStatsRsrcAddrs resolves, and confirm that -WhatIf and -Confirm are accepted.